The launcher's server addresses are typed out separately all over the code: the website link, the account sign-up and password endpoints, the lobby address and port, the download path passed to the game client, and the news, status and client-file URLs in the services. The same host appears under different spellings in different places. Pointing the launcher at another server means hunting down every literal, and missing one leaves it half-connected. I want a single place that holds the server settings, so that everything the launcher contacts follows it. Separately, the view model no longer builds because some named arguments no longer match the signatures they call.

Right now the main view model carries its own copies of the server endpoints. `OpenWebsite` opens a fixed site. Both account requests, registration and the other account call, post to a fixed host, port and `/api/account` path. The game process starts with an argument string in which the lobby address, the port, and the `DL=` download URL are all literals. Meanwhile `NewsService`, `ServerHealthService`, `ClientFileLister` and `ClientDownloadService` each hardcode their own URLs, and not all of them use the same host. The cause is simply that there has never been one source for these values.

I'm moving every endpoint onto a `ServerConfig` holder. Most of the other files change the same way. In this file the website link uses `DLBaseUrl`. The account URL is assembled from `DLIP`, `DLPort` and `AccountApiPath`. The launch arguments interpolate `LobbyIP`, `LPort`, and a DL URL built from `DLIP`, `DLPort` and `DownloadWinPath`. I keep the pieces separate, rather than storing whole URLs, because the client needs the address and the port as separate `addr=` and `port=` tokens. The `LVer` and `RVer` values are client version markers, not server settings, so they stay where they are.

The joins are the risky part. The old account URL had exactly one slash between the port and `api`, and the old DL value ended in `/win/`. I build the URLs by concatenation with no separator of my own, so `AccountApiPath` probably has to start with a slash and `DownloadWinPath` has to include both its leading and trailing slashes. Otherwise the client receives a malformed download root. The argument string also begins with a space before `addr=`, and I keep it, since the client may parse the command line positionally. I also need to check that `ClientFilesUrl` ends in a slash, because the other services append file paths and the manifest name directly. `ClientFileLister` uses it as a `const` initializer, so that member must be a constant, not a static readonly field.

Some call sites here also need fixing to match renamed parameters. `CarouselItem` now takes `date` and `imageUrl` where it took `newsDate` and `readMore`. `ClientDownloadService.VerifyAndDownloadAsync` now names its timestamp `lastSyncUtc` instead of `nextSyncTimestamp`. The value passed is unchanged: the result of `ParseSyncTimestamp(AppSettings.LastSyncTimestamp)`. These are named arguments, so the compiler catches any mismatch, but I should confirm that the fallback news card's empty string now means "no image", which is the meaning the new parameter name implies.

For tests, I'd pin down the exact launch argument string built from the configured values, so that it matches the current layout token for token. I'd also check that the account URL and the DL URL come out with single slashes at each join. Finally, I'd confirm that the news, status, manifest and patch-file requests all resolve under the configured base, so that changing one setting moves every request together.